The claims screen's refresh action does not update its enabled state when claims authority changes, or when the code path in the first hunk runs before claims are reloaded. Users may see refresh disabled or enabled wrongly until something else re-evaluates it. Separately, opening a claim or unsubmitted-claim link while no membership is loaded crashes with a null reference instead of doing nothing.

Right now `HasClaimsAuthority` just calls `SetProperty`, so bindings to the property see the change but `refreshCommand` never re-queries its can-execute. Its availability probably depends on authority. I'll react only when `SetProperty` reports a real change, so repeated assignments of the same value don't raise extra notifications. I'll marshal the notification through `OnUIThread` because the setter can likely run from background work, and command consumers usually expect UI-thread events. In the earlier block, just before `LoadClaims`, I'll raise `NotifyCanExecuteChanged` directly, since that code probably already runs on the UI thread. That still needs a check. I use null-conditional calls because the command may not have been created yet when these paths first run.

In `ProcessUnsubmittedClaimUrlAsync` and `ProcessClaimUrlAsync`, `Membership` can be null, for example before sign-in or after sign-out, and the `.LoggedInPerson` access throws. Adding `?.` feeds into the existing null-PersonId early return, so nothing else has to change. Tests should check that switching authority raises `CanExecuteChanged` exactly once, that setting the same value raises nothing, and that both URL handlers return quietly when `Membership` is null.